The code that builds the pinyin prompt for a term uses meaningless local names. It appears in the unit-testing screens and in the story-combat fill-in screens. The prompt replaces the tested character with its coloured pinyin in brackets. The bracketed pinyin string is called things like title1 or temp, and the rebuilt term is called title2 or s2. In one method, title1 even sits next to a separate title that holds the term. Readers cannot tell which string is which. Please rename these locals so they say what they hold. Behaviour and the rendered text must stay exactly as they are.

Each site follows the same recipe. It looks up the pinyin for the tested character at its index in the term and formats it as "( <color=#FB9532><font=0>…</font></color> )". It then copies the term, removes the one character at that index, inserts the formatted pinyin there, and assigns the result to a TextMeshProUGUI. In the unit-testing code there are three such sites, and in the story-combat code there are three more. The logic is identical, but the names differ: title1, title2, temp, s2. The first unit-testing site already has a local called title holding the term, so title1 and title look related when they are not.

I am going to use one vocabulary everywhere. textPinyin is the bracketed, coloured pinyin fragment. termText is the term with that fragment spliced in. In the first unit-testing site I will keep the existing title variable, since it is the term being edited, and only rename title1. In the other two unit-testing sites, title is already used as a Transform, found via title.Find("TitleTmp"). Naming the result termText there avoids confusion with that transform.

I could pull the recipe into a shared helper, since it appears six times. But that would change call structure across several screens and classes, and the ask here is readability with no behaviour change. Consistent naming makes a later extraction easy and obvious. The renames are purely local, so no other code depends on them. I still need to check each rename against its own use. For example, the listen-and-fill path assigns termText only after the speaker and font-size setup, so that later assignment has to be renamed too or it will not compile.

Nothing observable should change. The format string, the Remove/Insert calls and the font-size branches all stay as they are. A compile plus a quick check that a prompt still shows the bracketed pinyin at the tested character's position is enough. Any existing test of the rendered prompt text should pass unchanged.